The patient medical-number tests leave two cases unchecked. One is a base with no clinic settings at all. The other is a patient saved with a blank medical number. Numbering should fail clearly in the first case and ignore blanks in the second. Both are wanted so that changes to numbering cannot silently break them.

Today NewMedicalNoIsTheHighestLiveNumberPlusOnePaddedToTheClinicDigits sets the clinic to 6 digits starting at 501 and clears existing numbers. It then checks that "000501" comes first, that "000124" follows the live maximum with the deleted "000900" ignored, and that "999999" causes an ApplicationException. It never covers a base without a clinic row, and it never saves a patient whose number is empty. An empty string could break parsing or get counted as a live number. I'll start by removing the clinic rows for Cache.CurrentBaseID() and calling Cache.Invalidate(Domains.Clinic), because the clinic settings are probably cached and a stale entry would hide the missing row. With that in place, GetNewMedicalNo should throw. xUnit's Assert.Throws matches the exact type, so I still need to check that a plain Exception is what is raised there. After that, UseClinic restores the setup.

For blanks, I'll add a patient with "" and assert that PatientManager.CountByMedicalNo() is 2. Only "000123" and "000100" count; the deleted row and the blank one do not. The next number must still be "000124". The common patient-numbering test gets the same blank case, with a count of 1.